The idea card in the new user profile adapter labels its vote button from the icebreaker newsfeed resource set. That label belongs with the general newsfeed strings. The button should take its text from the newsfeed resources so it matches the rest of the feed and is maintained in one place.

When the adapter builds the idea card, it finds btnNudge, styles it with ThemeHelper.FormatTextViewAsButton, and sets its text from TxtNewsfeedIcebreakerResources.TxtNewsfeedIdeaBtn. The string resources are being reorganised, and the idea button text now comes from the NewsFeed resource class under the same key, TxtNewsfeedIdeaBtn. So I only swap the class the text is read from. The theming, the image tint, and the branch conditions such as the NotificationStatus check stay as they are.

Elsewhere in the same effort, a reference like Strings.Miscellaneous becomes ambiguous and has to be fully qualified through the global:: EmbeddedResources path. So I need to check that NewsFeed resolves to the intended resource class here and does not clash with a model or namespace of the same name. I also still need to look for any other uses of TxtNewsfeedIcebreakerResources that should move too. A test or a manual check should confirm the idea card button still shows a localised label and not an empty string.